On Linux under Mono with no window manager, a screen opened modally from another modal screen (for example the store selection dialog opened from M20100) often does not close when 確定 is pressed. The stores never come back and the calling screen stays disabled. Modal screens should close the way they do on Windows, returning their DialogResult (Cancel if none was set), and leave the caller usable again.

Today the base form lets every close message go straight to Mono's Form handling. Mono's WmClose does nothing when Form.ActiveForm is a different modal form. On X, ActiveForm comes from _NET_ACTIVE_WINDOW, or, when there is no window manager, from the window that holds the input focus. That focus can stay on the calling screen after a dialog opens above it. So when the dialog's 確定 calls Close and then Dispose inside its own modal loop, the close is ignored, and the caller is left waiting and disabled. I could try to move the X focus onto each dialog as it opens, but that depends on the display and on timing. It is simpler to handle WM_CLOSE (&H10) in frmBase's WndProc. When the form is Modal and Enabled, I set DialogResult to Cancel if it is still None, keep any value already set, and return without calling the base handler. Setting DialogResult on a modal form is enough to end its loop. The Enabled check leaves closes on a disabled form to the base handler; a modal form is probably only disabled while it has its own dialog open above it.

The test should open M20100 with ShowDialog and force the X input focus onto it, as xdotool would. It then chooses every store and checks that the grid gets the rows and that the form is still enabled. ShowWithAllStores has to stop calling Show on a form that is already visible.